The main-screen tests set up the same scenario twice. One test only checks that an appointment created by assigning a sign-in gets a subject of "AP" followed by its own id. To do that it repeats the whole setup of service, technician, customer, screen and assignment that an earlier assign test already performs. The subject check should live in that earlier test, so coverage stays the same with less duplicated, slow UI setup.

The earlier assignment test already assigns a sign-in to a technician. It then loads the customer's appointment with `_appointmentService.GetList(... [CustomerID] ...).Single()` and asserts the `EmployeeID`, `Working`, the missing sign-in message and the technician's `TurnWork`. `AssignedSignInsAppointmentIsStoredUnderItsOwnNumber` repeats almost the same steps. It creates a "Main Buff" service and a technician with matching `PIDs`, reloads the desk, and adds a customer. It shows `frmMain2`, pumps for 1500 ms and calls `Assign`, then fetches the same single appointment only to compare `Subject` with "AP" + `appointment.Id`. Each of these tests opens a real screen and waits, so the duplicate costs run time and adds upkeep for no extra coverage.

I will add the `Subject` assertion to the existing test, right after the `Working` check, while the fetched appointment is already in hand. Then I will delete the standalone test. I still need to confirm that the existing test's setup gives the same path as the deleted one: a technician qualified for the service, and exactly one appointment for the customer. Otherwise the subject check could see a different appointment. `Single()` already fails if more than one exists. The combined test should pin down that the subject matches the stored id of the appointment the assignment actually created, not just any "AP" prefix. The preceding remove-sign-in test keeps its own `screen.Close()`, so its teardown is unaffected.